The window manager's stack drifts out of sync with what is actually on screen. If a second manager appears, the real one loses its registration. Showing a window that is already open puts it on the stack twice, so the back key needs extra presses. Showing a window solo leaves the others visible even though they are no longer reachable. Each of these should leave the screen and the back-key stack in agreement.

Three separate faults in WindowsManager produce the same symptom. OnDestroy always sets instance to null, so a duplicate that destroys itself in Awake also clears the surviving manager's reference. It should clear instance only when instance == this. In _ShowWindow, a window that is already open is appended to openedWindows a second time, and Show then returns early. The first back press pops one copy and leaves a stale entry behind. Calling Remove before Add moves the window to the top instead, and SetAsLastSibling keeps the drawing order consistent with that. The alternative is to return early when the window is already in the list, but that would leave it wherever it sits in the stack rather than on top. _ShowWindowSolo clears the stack without hiding the other windows, which leaves them on screen as orphans. I'll hide every entry except the solo window before clearing, passing the same immediate flag.

App's scene switch has a related fault: repeated calls can subscribe to OnFadeOutComplete more than once. It should unsubscribe before it subscribes. The tests should cover several things. After a duplicate manager, the count is still 0. Showing ExitWindow twice is undone by one Escape. After ShowWindowSolo, SettingsWindow is gone. A double tap loads exactly one Menu.